The HYSTEM-EXTRAN 7 native importers use local names that say nothing about what the variables hold. The row ID read from the ID field is called `text`, and the two endpoints built in `AssignToLine` are called `point` and `point2`. This makes the import loop and the line-geometry helper harder to read and review. It is also easy to confuse which point is the start of the line. Rename these locals so their roles are clear. The names should match the clearer naming used elsewhere in the HeNative export/import code. Behaviour, error messages and the resulting geometry must stay exactly the same.

In the importer's row loop, the ID value comes from `GdbUtils.GetRowValue(row, idFieldIndex)`, is cast to string and stored in `text`. That one variable is then used three times. It goes into `GetEntity`. It is formatted into the `IMPORT_ERROR_TEMPLATE` message when the `FogExportImportException` is thrown. It is added to `ListIdModifiedObjects` when that list is not null. The name `text` hides that this is the entity identifier. In `AssignToLine`, `point` and `point2` are built from (x1, y1) and (x2, y2) and passed to `CreatePolyline` in that order. The order is what fixes the line's direction, but the names don't say so.

I'll rename `text` to `id`, and `point`/`point2` to `fromPoint`/`toPoint`. This is the same kind of cleanup as the neighbouring HeNative code, where `flag` becomes `fileExistedBefore` and `ex1` becomes `ex`. I'm keeping it to local renames only. I won't restructure the try/catch or pull the geometry code into a shared helper. Mixing structural edits into a naming pass would make review harder and could change behaviour, for example which exceptions get wrapped.

Every use of each variable must be covered. For `id` that means the `GetEntity` call, the `string.Format` argument and the list add. For the points it means the array initializer. The order in that array must stay from-then-to, or the polyline would be reversed. `id` doesn't clash with anything in the enclosing scope that I'm aware of, but the compiler will confirm that. The `(object)` cast in the format call stays as it is, so the message text doesn't change. Null IDs still pass through `GetEntity`, and the existing comment about unmatched IDs still holds.

No new behaviour needs testing. Existing import tests should pass unchanged. If coverage is thin, a useful test would check that a failing row produces an exception whose message contains the row's ID. Another would check that `AssignToLine` makes a polyline whose from-point is (x1, y1) and to-point is (x2, y2), with null coordinates defaulting to zero through `GetValueOrDefault`.